The Parse query variables in the splash screen's loading coroutines are all named historyQuery, yet none of them queries history. They fetch the database version, colours, colour categories and colour types, and the store-locator code uses the same misleading name. Someone reading the code could think these coroutines touch history data. The wanted outcome is a name that describes what the variable holds, a query against the cloud backend, used consistently wherever this pattern appears, with behaviour left exactly as it is.

Right now CheckDatabaseVersion, the colours loader, CategoriesDataFromCloud and TypesDataFromCloud each build a ParseQuery<ParseObject> for their own class: appDbVersion, Colors (capped with Limit(650)), ColorsCategories and ColorType. Each then calls FindAsync and yields once per frame until the task completes. Every one of these local queries is called historyQuery, probably because the pattern was copied from some history lookup. The name says nothing true about these queries, and that is the whole problem.

I'm renaming the variable to cloudQuery in each coroutine, because what they share is that each is a query sent to Parse. A name per class, such as colorsQuery, would be more precise but would make these nearly identical coroutines look different for no reason. The variable is local to each method and is only used to build the query and call FindAsync, so the rename can't collide with or change anything. The same pattern exists in MyMarkersEvents, where the StoreLocatore query with WhereNear and Limit(6) should get the same name so the convention holds across files. It is still worth a quick search for any other historyQuery that is really a cloud query. Because nothing behaves differently, no new test is needed; the project compiling and the splash loading its data as before is enough.